The gem cap of 5 and the 10‑minute refill interval are written as bare literals across the gem timer, menu, no‑gem popup, ad reward and user‑data code. That makes tuning the gem economy error‑prone. All of these places should read the cap and interval from one shared definition, with no change to behaviour.

In NoGemLeftScript the popup decides whether to add a countdown by checking `GT.nbGem>=5`. At 5 or more gems it shows just the wait text followed by ": ". Below that it appends GleftMin:GleftSec. The same 5 turns up in MenuScript, in GemTimer's refill loops and clamps, in useOneGem, and in the ad reward in GameRoot. The 10‑minute reset turns up in GemTimer and in UserData's default "leftgem" string. If anyone changes the cap in one place, the popup would stop matching the timer's idea of "full". So I'm pointing all of these at shared constants in GC: GEMS_LIMIT for the cap, and GEMS_GEN_MIN and GEMS_GEN_SEC for the reset. I'm not adding a local field on the popup.

In this file the comparison stays `>=`, so the boundary at exactly the cap is unchanged. GemTimer still compares raw seconds against the literal 600. That value is probably tied to GEMS_GEN_MIN and still needs a look. A test should check that the popup shows no countdown when nbGem equals GEMS_LIMIT and shows one when it is one below.